The spreadsheet interop library has no way to format cells as plain whole numbers or as whole-number percentages, and no way to give a cell only left and right borders. The exporter needs integer and "0%" columns and vertical separators between cells. Those styles should come out correctly in the generated stylesheet.

The stylesheet builder appends a fixed set of Border entries, keeping a running borderCount. It then maps each registered CellStyle onto a CellFormat. Number formats are chosen by a switch on CellStyle.NumberFormats, which today ends with TwoDecimalPlaces mapped to built-in format 2. Borders are chosen by an if/else chain on CellStyle.Borders, where TopSolidWhite points at its precomputed id. With the new enum members Integer, Integer_Percent and LeftRightBorder, a style using them falls through the switch and the chain. It silently gets the default number format and no border.

I use Excel's built-in number format ids rather than defining custom NumberingFormats: 1 for "0" and 9 for "0%". That matches how TwoDecimalPlaces already uses 2. For the new border I append one more Border after the existing ones and capture its id the same way the others are captured. It has thin left and right edges colored with convertColor("#FFFFFF"), and I should double-check that white is really wanted for separators. A test should build a stylesheet with each new style and check that NumberFormatId is 1 or 9 and that BorderId points at a Border with only the left and right edges set.